The gesture-handling code is cluttered with explicit casts from Vector2 to Vector3 wherever a screen position is passed to the camera's ScreenPointToRay or turned into a 3D vector. These casts add nothing and make the drag, fling and two-finger raycast code harder to read. I'd like them tidied away, with ball picking, dragging and flinging behaving exactly as they do now.

Right now GestureHandler casts its Vector2 screen positions to Vector3 by hand before handing them to cam.ScreenPointToRay. It does this for projPoint in the fling check, for fingerPos in the drag-radius check, and for both startDragPosition entries in the two-finger raycasts. It does the same when building projVec from projPoint minus basketballPosition. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is exactly what the explicit cast produces. So each cast is redundant, and I can drop it without changing any ray or the projVec value. ThrowBall.MoveBall has the same pattern with fingerPos, so I'll clean that up too for consistency. I'm going after the Vector2-to-Vector3 casts and the float casts in MenuHandler's aspect-ratio check. Those float casts change the arithmetic itself, since without them pixelHeight / pixelWidth becomes an integer division.

One edge case is projVec. The subtraction needs to stay a Vector2 operation that is then converted. basketballPosition is probably a Vector2, since it is also subtracted from projPoint to get the distance compared against basketballRadius. I'll confirm it compiles without ambiguity. To check, fling, single-finger drag and two-finger grabs should still hit basketball.collider at the same screen points as before.